Restriction filter SQL is built inconsistently. With only canceled tickets selected, the generated fragment begins with "and(" and no leading space. It glues onto the caller's query unless that query happens to end in a space, while the other restriction kinds already start with " and". Separately, a restriction whose PaymentMethods list is null, as after deserializing one without that member, fails in the payment filter code. It should simply behave like an empty list.

Today the branch for OnlyCanceledTickets appends "and( (dt.DetailType = ...)" straight to resSql. The existing test quietly works around this by passing "select 1 from Detail dt where 1=1 " with a trailing space, and the tickets assertion expects the fragment to start with "and(". The items fragment already begins with " and ((", so the two kinds disagree. I want every fragment to carry its own leading space. Callers can then pass a base query with no trailing blank. So the canceled-ticket format string gains a leading space, and the tests change to match: the base query loses its trailing space and the expected tickets string begins with " and(". I still need to check other callers that may have relied on their own trailing space. A doubled space is harmless in SQL, so that is a concern about exact string comparisons, not about correctness.

For payments, the early exit reads _paymentMethods.Count before any null check, and its comment says as much. I'd rather treat null as empty in that condition than force every deserialization path to create the list. The null test is cheap, and it keeps the rest of the exit logic as it is: limits at or below zero and returned payments off.

The test should pin that a BaseRestrictions with PaymentMethods = null makes MatchSimpleFilterPayment("X", ...) return false instead of throwing. I still need to confirm that this method reaches the same Count read. The string tests pin the exact leading-space forms.